Walking up to a town building never shows that building's function button. The dungeon gate button stays inactive however close the player gets, so chapter select can't be reached from town. Buildings should show their button when the player comes near and hide it when the player walks away.

Today BuildTrigger is a static class that only holds the buildTrigger action. MainGUI hooks a handler onto it, but the comment says scene buildings are meant to call it on approach and leave, and nothing in the class detects proximity. As a result the handler probably never fires and Btn_digongdown stays inactive. I'll make BuildTrigger a MonoBehaviour that scene buildings can carry. It gets a per-building iUI and an fRadius with a default of 3. Each Update it compares the horizontal distance from PlayerManager.currPlayerPos.CurrPosition, with y zeroed, against the radius. It calls buildTrigger with { iUI, inside } only when the inside state flips, so the handler isn't called every frame.

The static buildTrigger field stays, so MainGUI's hookup should still compile. That needs a check. Update returns early while no handler is attached or no player position exists yet. The building prefabs also need the component with the right iUI, and that still needs a look. The test should start a new game and assert the gate button is inactive. It should then walk toward the gate and assert the button shows, then click it and assert ArchiveGUI opens.